Several local variables in the update and UI code have cryptic names. In VersionUpdate.DeleteLocalFile the file array is `v` and the server-name list is `sever`. This makes the cleanup logic hard to read and review. Rename them so each name says what it holds, without changing behaviour.

DeleteLocalFile lists every file in Application.persistentDataPath and collects the names of all entries in ServerFiles. It then deletes any local file whose name is not in that list, except Version.xml and Setting.txt. The logic is fine. The trouble is the names: `v` says nothing, and `sever` reads like a typo of "server". A reader has to trace both back before trusting a method that deletes files. I'll call them `files` and `names`. I'm keeping the List<string> with Contains rather than switching to a HashSet or LINQ, so this stays a pure rename with no change in behaviour, including the exclusions and the path joined with "/".

The same cleanup is happening alongside in other classes. DownLoad.ReadVersion gets `reader`/`serializer`. DataManage gets per-type loop variables in place of the copy-pasted `button`, and a lowercase `tag` parameter. View_Chalenge gets `nameButton` and `stars`. Any test only needs to show that the same files survive or are deleted as before.